The static array WELL_KNOWN_EVENTS in the web event class is declared but never filled, so anything reading it gets null. It should list the four built-in event kinds (set link, remove link, set qualifier, set link qualifier). Code that lists or looks up standard events can then rely on it.

Right now WebEventClass declares the public static readonly WELL_KNOWN_EVENTS array with no initializer, so it stays null. Any caller that enumerates it or indexes into it hits a null reference. The integer IDs for the built-in events already exist as constants: EVENT_SET_LINK, EVENT_REMOVE_LINK, EVENT_SET_QUALIFIER and EVENT_SET_LINK_QUALIFIER, the last of which is 3, with EVENT_USER at 100 marking where custom events begin. What is missing is one WebEventClass instance per built-in event, each carrying a readable name.

I'll give the field an inline initializer that builds the four instances from those constants, in ID order, so the array should line up with the IDs if they run 0 to 3. One catch is static initialization order. Each constructor probably increments instanceCount, and C# runs field initializers in textual order. Since the array is declared before instanceCount, it gets built first, and instanceCount's default of zero is then kept, not reset. Still, I need to look at the constructor and any static constructor that used to fill this field. If one exists, it should be removed to avoid building the array twice. A test should assert the array is non-null, has four entries, and that each entry's eventClassID and name match.